Keyboard expand and collapse in the tree control behaves inconsistently. Right arrow and '+' expand only when the selected node is currently bound to an on-screen row. Left arrow and '-' flip the flag directly, so the cancelable expand/collapse events never fire, and Left does not even refresh. Right arrow on an expanded node jumps to the first child even if that child is hidden. Hidden nodes are also counted in node height and position, which puts frames in the wrong place. Every path should fire the same events, hidden nodes should be skipped, and layout should match what is shown.

Today the expand/collapse logic with its cancelable Before/After events sits inside HandleExpandButtonTapped, which takes a sender and works only when that sender is an FNTreeRow with a node. The keyboard code reaches it for Right arrow and '+' by walking the row pool for a row whose Node is the selected node. If the node is scrolled out of view and has no pooled row, nothing happens. Left arrow and '-' bypass the handler entirely and set selNode.Expanded = false. That skips the collapse events, and for Left there is no SetNeedsRefresh at all, so nothing prompts a refresh of the layout.

The underlying problem is that the toggle logic is bound to a row when it only needs a node. I'll move the body into a private ToggleExpanded(FNTreeNode node) that guards on node != null and keeps the existing cancel, refresh and After-event order. HandleExpandButtonTapped then becomes a thin wrapper that casts the sender and passes row.Node along. Left, Right, '+' and '-' all call ToggleExpanded directly. The row-pool search goes away, and so do the two comments that describe the old asymmetry. For '+' and '-', the existing Collapsed/Expanded checks already ensure the toggle moves in the intended direction. A simpler option would be to add a refresh call beside the flag assignments, but that still skips the events that handlers may depend on to cancel a collapse.

Right arrow on an expanded node currently does selNode.Nodes[0]. That can select an invisible child, and it throws if an expanded node has no children. I'll use Nodes.Find(n => n.Visible) and change the selection only when a visible child exists. Otherwise the selection stays where it is, and ShowSelectedNode still runs afterwards as it does now.

GetNodeFrame's helpers add GetNodeHeight for every earlier sibling and every child of an expanded node, whether or not it is visible. Its doc comment even says invisible siblings are still counted. That makes the computed frame disagree with what is actually drawn, and ShowSelectedNode probably scrolls to the wrong place as a result. Both loops should skip nodes with Visible false, and the comment sentence should be dropped. I should check that GetNodeHeight itself does not also filter on Visible, so hidden nodes are not excluded twice. I also need to confirm that the refresh which builds visibleNodes skips hidden nodes in the same way, so the two stay consistent.

Tests should cover these cases. Left arrow and '-' on an expanded node raise both collapse events and refresh, and a handler that cancels leaves the node expanded. Right arrow and '+' expand a node that has no bound row, for example one scrolled off screen. Right arrow on an expanded node whose first child is hidden selects the first visible child. An expanded node with no visible children keeps the current selection. The frame of a node that comes after a hidden sibling is not pushed down by that sibling's height.